Several methods in the PDF viewer use the parameter name `e` for values that are not event arguments. In `GetTooltipText` it is a toolbar item name. The name suggests an event handler signature and makes the code harder to read and review. The parameter should get a descriptive name. Behaviour must stay exactly the same.

`GetTooltipText` takes a string called `e` and runs it through a chain of equality checks: "Redact text", "Redact area", "Redact pages", "Properties", "Apply" and "Delete". Each branch assigns the same literal back to the variable. The value is then passed to `SfPdfViewerResources.GetLocalizedString`, and the method falls back to the raw value when the result is null or empty. Since every branch reassigns an identical string, the chain has no effect on the result. The only problem I am fixing is the misleading name. I am renaming `e` to `itemName` in the signature and at every use, and leaving the logic untouched. Collapsing the redundant branches is tempting, but it would turn a pure rename into a behavioural review, so I am leaving them alone.

The same cleanup fits the other places that misuse `e`: the toolbar view in `VisibleOrInVisibleBorderStyleIcon`, the flow direction in `UpdateFlowDirection`, and the widget, size, property name and alignment parameters in `TextBoxWidgetView`. I am keeping the XML `param` docs in step with the new names. `GetTooltipText` is private, so a rename cannot affect any caller. No new test is needed beyond confirming that existing tooltip localization still returns the same strings.